Restarting the SQL Server service with a timeout of zero or less usually fails. The stop is not waited for, so the start runs while the service is still stopping, and start throws. A restart should actually restart the service whatever timeout is given. The service controllers used by start and stop should also be released once they are done.

SQLServerServiceRestart returns SQLServerServiceStop && SQLServerServiceStart, and both calls get the same WaitTimeoutInSeconds. The start method already notes that a timeout of zero or less means the call is not awaited. The stop probably behaves the same way, so it returns true as soon as Stop() is issued. The service is then still stopping when Start is called, and Start throws on it. I could reject non-positive timeouts in the restart, but that would change what callers already rely on. Instead I always await the stop. When the timeout is not positive, I pass int.MaxValue, and positive values pass through unchanged. The start keeps the caller's timeout, so "don't wait" still applies to the start. I should check that the stop's wait converts int.MaxValue seconds without overflowing, for example into a TimeSpan.

Separately, the ServiceController instances created in both the start and stop methods are never disposed. Wrapping the status check and the start or stop logic in a using block fixes that. A test should check that a restart with timeout 0 on a running service ends with the service running and does not throw.